Several callers that take or release heavy resources have no fitting value in this enum to identify themselves: termbase zip export and import, the termbase synchronizer, the local termbase, direct TM editing by the user, and the listener for unloaded resources. They need clear, distinct tags so resource use stays traceable.

Today the enum ends with TranslationMemory, TermBase and OfflineChanges, plus HrTab as an alias of LoadedTBObject for the loaded local termbase. The callers I am wiring up have nothing suitable, so they would have to borrow unrelated names. I will append new members after OfflineChanges and before HrTab so every existing value keeps its number. HrTab is explicitly assigned, so inserting before it leaves its value unchanged. I still need to check that the new implicit values do not collide with any explicitly numbered members elsewhere in the enum.

For the unload listener, I am aliasing the names to LoadedTMObject, LoadedTBObject and LoadedCopusObject rather than adding new values, because an unload has to match the tag that was used at load time. The related enum in RentaZo.Common gets TermbaseEntry as an alias of Entry for the same reason. Aliases cannot both appear as switch case labels, and ToString may return either name, so I need to look at any code that does that. A test should check that each alias equals its target and that the existing values stay unchanged.